The job card creation screen cannot create a job card. Its Save, Clear and Exit keys do nothing: pressing one only resets the key bar when a modifier is held. The service type box and check list also come up empty, because nothing loads the active service types of the service type master (14007).

Saving should check that the customer name, mobile and item are filled in. It should then store a numbered job card with the date, the customer's mobile, the item, the estimate and the chosen service type, and show the new number. Clear should reset the entry, and Exit should leave the screen, asking first.

Today Set_Service_type walks the rows of dgv_servicetype and copies them into CmbSrvCardtype and SrvChqlistbox. Nothing in that routine puts rows into the grid first, and I don't see where anything else does, so the lists stay empty. FunctionKey_Action takes the shift value and the key value. When the shift is non-zero it clears FuncKey_Type and calls Set_Function_Key to bring back the plain key set, and that is all. The key value is never looked at, so Save, Clear and Exit fall through silently. The screen can be filled in but never saved.

For the service types, I'll query Srv_Mast_Engineer for rows whose Eng_Type is ClsTransaction.Transaction.Nt_SrvType_Master and whose Eng_Status is 1, ordered by name. I'll load them through Fill_DataSet_Params into a named table, removing that table first so a second call doesn't pile onto old rows. I'll clear dgv_servicetype and add code, name and a zero amount for each row, keeping the grid as the one source the existing list-building code reads. A combo bound to the DataTable would also work, but the check list and the rest of the screen already use the grid's shape. The grid's columns have to exist before Rows.Add gets three values, so that still needs a check.

One trap: a DataGridView built with New keeps a blank new-row placeholder by default. The loop would then add an empty entry, and the combo's index would no longer line up with the grid rows. I'll turn AllowUserToAddRows off where the field is declared. The save relies on that line-up, because it reads the service type code as dgv_servicetype.Item(0, CmbSrvCardtype.SelectedIndex). When nothing is selected the index is below zero, so that case stores 0.

For the keys, the screen is 79 and each key's code is the screen number times ten plus the key's place: 792 Save, 793 Clear, 794 Exit. A small private enum keeps the Select Case readable instead of bare numbers. Save and Clear share a branch. Save must succeed before anything is reset, and then both click ButQuickAdd and empty Txtitem and TxtEstAmt. Exit calls Exitscreen(False), so the user is asked first.

Save_JobCard first checks TxtCustName, TxtMobile and Txtitem in that order. For the first one that is blank it shows a message naming the field, puts focus there and returns False. It then opens the connection and starts a transaction. It takes the next number from Get_RefNum("JobCard", True) and inserts into Srv_Tran_Job_Card_Head, using the number as both JobCard_No and JobCard_Group_No, since each new card starts a group of its own. The other values are the card date, the trimmed mobile, the trimmed item, Val of the estimate and the service type code. It then calls Set_RefNum and commits. Getting the number, inserting and storing the number all sit inside the one transaction so a failure can't burn a number or leave a card with a reused one. On an error it rolls back, reports and returns False. The connection is closed in Finally, and the number is shown only after a successful commit.

A test should press Save with each required field blank in turn and find no row written and focus on that field. With all fields filled it should find one head row carrying the right mobile, item, estimate and service type code, with the group number equal to the card number and the 'JobCard' reference advanced. It should also confirm that the service type list holds only active types of the master, with no blank entry.